Several existing enums lack member names that other code in the project needs to use: Normal on the upgrade/downgrade enum, Active, Passive, DiscrInput and NonStandardSlipOnSync on the schedule enum, and Native, TCR and SiteSettings on the settings-source enum. Each name should resolve to an existing value, so that no stored or numeric value changes.

Today the first enum has Undefined, Upgrade, Downgrade and Equal. The schedule enum ends at SpecialDay. The settings-source enum ends at History and also has LastRead and Undefined. Code that spells the wanted names probably fails to build. The need is for extra names, not new states. So I make each one an alias of a current member: Normal = Upgrade, Active = DailySchedule, Passive = WeeklySchedule, DiscrInput = SeasonalSchedule, NonStandardSlipOnSync = SpecialDay, Native = LastRead, and both TCR and SiteSettings = Undefined.

I avoid appending them as distinct members. That would give them fresh underlying numbers that match nothing already persisted or exchanged, and every switch would need new cases. Aliases have side effects to check. A switch that names both an alias and its target fails with a duplicate-case error. ToString on such a value may return either name. Enum.GetValues returns repeated values. Any UI or serializer that lists names will show the extra entries. Those users still need a look. A test should assert each alias equals its target, including both TCR and SiteSettings equalling Undefined, and that parsing an alias name yields that value.